The network sound-status test can hang the whole test run. When it waits for the status packet or the connect packet the engine should send, it blocks with no time limit. If the packet never arrives, the run stalls instead of failing with a clear message. These waits should give up after a few seconds and report that no matching packet came.

The same test also needs its channel-status step brought in line with how the engine now treats a peer's status report. A peer that reports a channel as inactive should stay listed in that channel but show as offline.

Right now the test reads from the `received` BlockingCollection with `GetConsumingEnumerable().First(...)`. That enumerable only ends when adding is completed, and nothing completes it here. So if the engine never sends a SOUND packet after `setChannelData("NetCh", 1)`, or never sends a packet with three receivers after `establishChannelConnection`, `First` blocks forever. A regression in the engine shows up as a stuck run rather than a failed test.

I'll add a small static helper that loops on `TryTake(out packet, 5000)`. It returns the first packet the predicate accepts and throws a `TimeoutException` with a plain message when a take times out. Packets that don't match are consumed and dropped, which is what `First` over the consuming enumerable already did, so the later `Take` for the connect packet sees the same stream as before. I could instead pass a cancellation token with a timeout to `GetConsumingEnumerable`, but a dedicated helper keeps both call sites short and gives a clearer failure. Each timeout applies to a single wait, so steady traffic of non-matching packets resets it. Neither call should see much unrelated traffic, but it's worth checking.

The earlier step sends a status naming "OtherCh" with status 1 and waits for "statuspeer" to disappear from "NetCh". I'll change it to report "NetCh" with status 0 and wait until `getChannels()["NetCh"]["statuspeer"].isOnline()` is false. That exercises an in-place status change instead of removal, which probably matches how the engine now handles status updates; the engine side still needs a look to confirm. The test should pin down three things: the peer entry survives and goes offline, our outgoing SOUND packet carries our machine name and NetCh at status 1, and the connect packet starts with "NetCh", "statuspeer". Any missing packet should now fail within the timeout.